When an extraction is cancelled, a truncated copy of the file being written is left in the output folder. A later run without overwrite then treats it as an existing file and skips it. Cancelled or failed extraction should leave no partial file behind.

Right now the copy loop in CompressionEngine reads a buffer and checks the cancellation token before each write. If the token is cancelled, ThrowIfCancellationRequested throws and leaves behind whatever bytes were already written. The existing comment even says so. A read or write error does the same thing. I'll wrap the loop in a catch-all. It disposes the file stream first, because the file can't be deleted while our own handle is still open. Then it deletes destPath and rethrows, so callers still see OperationCanceledException or the original error. I'll update the comment too. Deleting in the catch beats trying to clean up later, since only this code knows which file was partway through.

This file gets a test that zips an 8 MiB file. It cancels on the first progress report with BytesCompleted > 0, asserts that decompressing throws OperationCanceledException, and checks that big.bin isn't in the output folder. It relies on a CancelAt progress helper that trips the token, like closing the dialog does. A related fix on the 7-Zip side kills the process when the token is cancelled.